Some local variable names in this file mislead the reader. In the CpgPai constructor, each chi/peng/gang group is called `maj`. In PlayerOper's move call, the destination transform is named as the child and the source as the father. Rename them so the names say what the values are. Behaviour must stay exactly the same.

In the CpgPai constructor, the j loop builds one PlayerOper per group and stores it in AllOper[i]. It fills the group's four tiles and then calls Init. The local is named `maj`, which reads like a single mahjong tile, not a group. The comment just above the Init call already talks about "the group". In PlayerOper, `childTrans` holds paiArr[index].transform and `fatherTras` holds PaiArr.CurrDachupai.transform. MoveTo then gets fatherTras first and childTrans second. The names suggest a parent/child relationship when the pair is really a source and a destination. The misspelling in "Tras" adds noise.

I'm renaming only these locals, to `group`, `fromTrans` and `toTrans`. I'm leaving MoveTo's signature alone, which is why I rename the call site and don't touch the method. The argument order has to stay as it is: CurrDachupai's transform first, the hand tile's transform second. So no behaviour changes. This is part of a wider naming cleanup in sibling files. A compile check, plus a quick look that the claimed-tile animation still starts from the discarded tile, covers it.